When a saved pattern config is loaded into the panel, the dependent controls do not follow the loaded checkbox states. For example, the SV range inputs do not reflect whether Auto SV is on. The panel should show the correct dependent state right after loading a config.

DisplayConfig copies each PatternConfig field into its control. It sets autoSVCheckBox, autoTimeCheckBox and doCompareCheckBox from AutoSV, AutoTime and DoCompare, and fills the related up-downs. The controls that depend on those checkboxes are probably enabled or disabled in the CheckedChanged handlers. Setting Checked to the value it already has raises no CheckedChanged event. So when the loaded value matches the current one, the handler never runs, and the dependent controls keep whatever state they were in before. The first display after construction is the likely case where this shows up.

I will call each handler directly right after its checkbox is set, passing the checkbox as sender and EventArgs.Empty. That reuses the existing logic instead of duplicating the enable rules inside DisplayConfig. When the value does change, the handler runs twice. That is harmless as long as the handlers only update UI state, which I still need to confirm. A test should load configs with each flag both true and false, starting from either checkbox state, and check that the dependent controls' Enabled state matches the flag.